The properties dialogs test update reasons inconsistently. Each model checks a different flag, such as FieldChanged, UpdateAll, User, FieldsToModel or ChildPropertyChanged, so it is hard to tell whether a field edit reaches every model, including the parent's rebuild and preview checks. Every model should react to a change in the same way.

In this file, UpdateModel runs its rebuild and preview checks only when updateReason carries PropertiesUpdateReason_FieldChanged. The child code that forwards a field change calls ParentModel.UpdateModel with that same long-named value. Other models test different members for what is really the same event: UpdateAll, User, FieldsToModel, FieldValuesChanged, ChildPropertyChanged and ConstructionDataToPropertiesField. The enum is being reduced to a single Change member for this case, so the old names will stop compiling. I am switching both the check and the forwarding call here to PropertiesUpdateReason.Change, so the gate and the signal stay in step.

I am keeping HasFlag here rather than the == test one other model uses. Other reasons should still only pass through to the flights. I still need to check that nothing in this file raises the old reason some other way. A test should pin down two things: a field edit in a flight triggers the parent's rebuild and preview check, and a non-change reason does not.